Setting up a connection through a proxy that has no credential attached fails with a null reference, even though HostProxy allows a null Credential. An unauthenticated proxy should just work, using its server and port with no user name or password.

Right now, when hostProxy is non-null, the code copies Port and ProxyServer into spec. It then reads hostProxy.Credential.UserName and calls Credential.Password.Unprotect() without checking for null. The comment above those lines even says the code assumes a non-null Credential while HostProxy permits null. So any proxy set up without authentication throws before the spec is built. The fix is to wrap the user name and password handling in a null check on Credential. Port and Proxy stay assigned unconditionally, and UserName and Password stay at whatever spec already holds, probably null. I'll keep the using block so the decrypted buffer is still wiped after the UTF-16 string is built, and I'll rewrite the comment to describe the new behaviour.

I am not adding a check for a null Password inside a non-null Credential. Whether that can happen still needs a look at the credential type. Tests should cover a proxy with a null Credential, which should yield the port and proxy set with no user name or password. They should also confirm that a proxy with credentials still fills in UserName and the decoded Password.